In the ticket-availability check, the agent lookup result is stored in a variable named as if it were a customer ("musteri"), though it comes from the Agents table. The misleading name makes the endpoint harder to read. It should read as an agent lookup, with no change in behaviour.

KapaliMi queries _db.Agents by AgentId and projects only FacilityId. It stores the result in a local called "musteri", which means customer. If there is no row, it answers that tickets can be opened, with an empty reason. Otherwise it passes the FacilityId to TalepKapaliMiAsync and turns a null reason into talepAcilabilir true and an empty sebep. The code works; only the name is wrong about what the value holds. I'm renaming it to "ajan" so it matches what the query returns.

This is a pure local rename. It covers the declaration, the null check and the FacilityId access. The query, the response shapes and the empty-string handling all stay the same. Other controllers get the same treatment where a variable name doesn't say what it holds, for example a deletion result that is really the deleted agent's name. Any existing test for the unknown-agent case and for the closed/open cases should pass unchanged. No new test is needed.